Two serializer classes in the Autodesk.AutoCAD.Customization namespace override CreateReader and CreateWriter. Each override stores the new CuiSerializationReader or CuiSerializationWriter in a throwaway local named x before returning it. This is needless noise. Each factory method should return the new instance directly, with behaviour unchanged, so the code is easier to read.

Today each of the four overrides, CreateReader and CreateWriter in two serializer classes, builds a CuiSerializationReader or CuiSerializationWriter, puts it in a local called x and returns x. The local has no other use. It is not logged, configured or checked before the return, so it only adds a line and a meaningless name. The XML doc comments already say the methods return new CuiSerializationReader() and new CuiSerializationWriter(), so returning the constructor call directly makes the body match its documentation.

I could share a helper between the two classes, but the overrides are tiny and have to stay separate overrides of the XmlSerializer factory methods anyway. Folding each one to a single return statement is the smallest useful step. The return types stay XmlSerializationReader and XmlSerializationWriter, and each call still gets a fresh instance, so callers see no difference and nothing else needs to change. There is no new behaviour to test. The existing serialization round-trips should keep passing, and a check that each call returns a new instance of the right concrete type would be enough.